The tuple element names returned by the device report data methods for the Bill of Materials and Device Legend are inconsistent and partly misleading. One is the misspelled `componentsi`, one is a `componentsByDeviceId` that doesn't match what it holds, and the naming style is mixed. The same is true of the panel tuples in the battery calc interface and repository. Callers should see clear, consistent PascalCase names that describe the data.

Right now `GetBillOfMaterialData` returns a tuple named `(devices, componentsi, componentsByDeviceId)`. Inside the method, the locals come from `GetReportData` as deviceData, assemblyData and assemblyDataByDeviceId. The middle name looks like a typo, and it is typed as nullable `List<DeviceReportRow>?`. I'll rename the elements to `DeviceData`, `AssemblyComponentData` and `AssemblyComponentsByGrouping`, which matches what the values are. `GetLegendData` gets the same signature so both report entry points agree.

I'm also dropping the `?` on the middle list. I should check that `GetReportData` never actually yields null there, because callers that null-check it would then get warnings. The battery calc interface and repository disagree too: the interface says `(PanelGuid, PanelModel, PanelTagString)` and the implementation says lowercase `(drawingId, entityHandle, partNo)`. I'll align both on `DrawingId`, `EntityHandle`, `PartNo` and fix the doc comment to match.

Tuple names don't affect runtime layout, but any caller reading the result with `.devices` or `.componentsi` will fail to compile, so those call sites need updating. Callers that deconstruct the tuple are unaffected. Existing report tests should still pass unchanged. At most, a test can read the tuple by the new element names.